On level 2, once the first file is destroyed, help.txt moves to the top of the list, but shooting it does nothing. The level cannot be finished. Shooting the remaining file should damage it and end the level as normal.

The click handler takes the first selected index of ListView1 and checks it once per file. File 1 is hit when the index is 0 and file 2 when it is 1, as long as that file is not killed. Destroyed files are probably removed from the list, so once file1killed is true, file 2 sits at index 0. The index-1 check then never matches, and help.txt cannot be shot.

I'll make file 2's expected index depend on file1killed: 0 when file 1 is gone, otherwise 1. I'll read it before either block runs. The file 1 block calls refill(), which may well mark file 1 killed. If file 2's index were worked out after that, the same shot at index 0 would also hit file 2. I'm keeping the existing ToString-to-number comparison rather than reworking how selection maps to files.

A test should play level 2 through to the point where only "help.txt | Size: 35 Bytes" is listed. It should then shoot index 0 for 35 and check that the level-end panel shows, the info text starts with "Basic antivirus Destroyed", and money reads 8.